When a disconnect completes, the business-object module is always told that communication was released. This happens even if the connection never reached the online state, for example when validation failed or the disconnect came in mid-connect. That sends a spurious "released" notification with no matching "connected" one. The release notification should fire only after a connection that actually went online.

Right now `OnDisconnectResponse` checks that the invoke id matches `m_DisconnectInvokeId` and that the state is `Disconnecting`. It then clears `CommunicationReference` and captures `m_ReleaseAfterDisconnect` under `m_Lock`. After that it calls `BOModule.OnCommunicationReleased()` every time. `BOModule.OnCommunicationConnected()` is only called in the validation path, when success moves the state from `Validating` to `Online`. So a disconnect after a failed or unfinished validation produces an unpaired release. I can't use the current state to decide, because by the time the response arrives it is always `Disconnecting`. I need a separate flag, set at the moment we go online. It should be read and cleared under the same lock where release is captured, and acted on outside the lock, as the existing code already does.

The `OnPreparedToReleaseCommunication` event must stay gated on `release` alone. Release-after-disconnect is still needed even if we never got online. Clearing the flag there means a later cycle starts clean. Other paths out of `Online` that skip this method probably need a look to confirm the flag can't go stale. A test should cover two cases. A disconnect after a failed validation gives no released callback. A connect-then-disconnect gives exactly one connected and one released.